In the claim form's forward and back navigation, the draft eligibility update is started but never awaited. It can still be running when the move profile is updated and the draft is saved. The eligibility work should finish before those steps so the saved draft and profile reflect it.

Right now both navigation paths call UpdateDraftEligibility without awaiting it. One passes _pageNodeManager.NextStep and the other passes no argument. Each then awaits UpdateMoveProfile and SaveDraft. Because these methods are awaited here, UpdateDraftEligibility probably returns a Task, so the current calls are fire-and-forget. The comment says it calls UpdateMoveProfile itself, so two profile updates can overlap, and SaveDraft can run before eligibility is settled. Any exception it throws is also lost instead of reaching the surrounding handler. Awaiting it in both places fixes the ordering and brings those errors back to the caller.

I'm keeping the explicit UpdateMoveProfile call that follows, as the comment documents. Removing that duplicate would be a separate decision. I should confirm UpdateDraftEligibility really returns Task and not void. A test should check that SaveDraft runs only after eligibility completes, for both forward and back.